When a DXF drawing is imported, MTEXT entities come in with the wrong rotation. Their group code 50 holds the angle in radians, but the reader stores it as if it were degrees, like TEXT. A multiline text rotated 90° therefore ends up almost unrotated. Imported MTEXT should carry its rotation in degrees, consistent with TEXT and ARC angles, so rotated annotations display correctly.

In LettoreDxf the MTEXT case builds a TestoDxf with Rotazione = Num(r, 50). Judging by the `tipo == "MTEXT"` check I plan to put in that expression, the same branch probably also serves TEXT. For TEXT, code 50 is in degrees. For MTEXT it is in radians, which is the whole bug. The smallest fix is to scale by 180/π only when tipo is MTEXT and leave TEXT alone. A separate MTEXT branch would duplicate the text-concatenation logic (the 3 pieces come before the final 1). When code 50 is missing, Num presumably returns 0, and that stays 0 after scaling, so the default stays harmless. I'll add a short comment that the MTEXT value is in radians.

In DxfTests the sample MTEXT record gets a 50 value of 1.5707963267948966, π/2. The test should check both the concatenated text "ABC" and a rotation of 90. I'll round to 9 decimals so that floating-point error from the conversion doesn't make an exact equality fail. The TEXT entity already in the sample uses 50 = 90 and is expected to stay 90.0, which pins down that TEXT gets no conversion.